On the editing windows' record bar, the search label, field choice and search box sit in the same strip as the Append…Close buttons, right after Close. Where the bar is narrower than all its items, the search controls are probably pushed into the strip's overflow or squeezed, so the search cannot be reached directly. I want the search group to sit at the bar's right edge as one block, always fully visible when enabled and hidden by default. Search must still raise OnMyKeyDown on key up, and VisibleSearch must still show or hide the whole group.

Today controlbar builds a single ToolStrip filled into the control. It adds the buttons, then appends searchLabel, searchField and searchText as ToolStripLabel, ToolStripComboBox and ToolStripTextBox items, so they flow after Close. The constructor then calls VisibleSearch = false, and the VisibleSearch setter toggles the Visible flag of each of the three items. Because the search items are just the last items in the strip, their place depends on how much room the buttons take. The strip's layout decides where they end up, or whether they drop out of sight, and nothing keeps them at a fixed spot.

The strip has no simple way to keep those items on the right. I could align the items right inside the strip, but they would still share space and overflow with the buttons. So I take them out of the strip. I put a plain Label, ComboBox and TextBox, each with a fixed location and size, into a Panel docked Right with a width that holds all three. The strip stays Dock Fill. I add the strip first and the panel after it, so the panel should be docked first and the strip fills what is left. I'll check that this z-order works out at run time. The panel starts hidden in place of the old VisibleSearch = false call, and VisibleSearch now sets only searchPanel.Visible. The field choices, SelectedIndex 0, DropDownList style and the KeyUp handler that calls OnMyKeyDown with the control as sender all stay as they are.

The layout numbers are my own choice: label at 2,6, combo at 60,3 with width 130, text box at 194,3 with width 110, and a panel width of 308. I need to confirm the combo's longest entry, "PLU No./Item code", still fits once it is a ComboBox, and that the bar's height leaves room for 21-pixel controls.

The PLUEdit search test reaches into bar.Controls[0] as a ToolStrip and finds the items by name. That breaks, so it has to look up the ComboBox and TextBox through Ui.Get on the bar, probably by field name. It should also fire OnKeyUp through Control instead of ToolStripControlHost. The test should still check that searching by each field filters the grid rows.